The string-to-decimal conversion strategy hands back a wrapped IDecimal, not a plain decimal, which is awkward for callers that just want the number. Its string-to-double sibling has the same problem. Make these conversions yield primitives, and keep the wrapped-result conversions available under names that say what they return.

Right now ToDecimalFromStringConversionStrategy implements IConversionStrategy<string, IDecimal>. Its Convert traces a call, runs decimal.Parse with the current culture, and wraps the result through a new DecimalFactory. Per the comment on Money, the factory probably maps decimal.MinValue and decimal.MaxValue to a not-a-number value. So a caller that wants a decimal gets a wrapper and may also get not-a-number where it expected the boundary value. I am moving that exact body, logging included, to ToIDecimalFromStringConversionStrategy rather than adding a separate primitive class. That keeps the name honest: "ToDecimal" yields decimal and "ToIDecimal" yields IDecimal. The double pair gets the same split.

The plain version becomes a one-line decimal.Parse with no factory and no trace. Null input still throws and malformed input still throws, and parsing stays culture-dependent. Every caller that relies on the IDecimal result has to move to the renamed class, and that still needs a search. Tests should pin down that "1.5" becomes 1.5m, that null and malformed strings throw, and that the decimal.MinValue and MaxValue strings come back as those values rather than not-a-number.